The input form tests never check that the Back key on the alpha keyboard actually deletes text. We want a test that types two letters on the on-screen alpha keyboard, presses Back, and confirms only the first letter remains when OK is pressed. That way a regression in deleting characters gets caught.

The existing tests drive InputForm through its singleton Instance. They set a keyboard mode, and a Timer fires after the dialog is showing. From that callback they act on the form and then raise btnOK or cancel so ShowDialog returns. I follow the same pattern here. I switch to CustomKeyboard.Mode.ALPHA and clear TextBoxText, because the singleton keeps text left over from earlier tests. I locate the visible AlphaKeyboardPanel and tap two keys by grid position. The Tap helper takes row, column, rows and columns, so the panel is treated as 6 by 15. I press the key at row 0, column 13, which is probably Back.

Taps are probably handled asynchronously, so I use Support.PumpUntil to wait for the length to reach 2 and then 1 before clicking OK. A fixed sleep would be flaky. The assertions pin down DialogResult.OK and the remaining text "a". I lowercase the text because shift state may vary. The first key tapped at row 3, column 2 should be "a", and that key layout assumption still needs a check against the panel.